The render code that draws shape previews and applies or collects per-shape default settings no longer lines up with the shared interface types. Several enum members it switches on have been renamed to clearer names, the view-to-image conversion now returns its coordinates as outputs, and the default-settings properties no longer hand back the concrete settings classes the helpers expect. The file needs to follow these definitions so it builds again. Behaviour must stay the same: previews centred, defaults applied and collected for dimensions, leader lines and jagged rectangles, and image zoom computed as before.

Right now this file calls isc.ViewToImage with ref arguments to find the image point under the centre of the preview area. It switches on shape.Type against ShapeType.jaggedrect. It compares the outline type against LineLineStyle.NoLine. Its zoom calculation matches ImageStretchType.StretchTo and StretchToFit. Each of these refers to a name or signature that the interface layer has renamed. Other render files are moving the same way. The settings export switch now casts shape.Type to ShapeType and uses members such as LinearDimension, LeaderLine and JaggedRectangle. The outline checks use OutlineType.None and OutlineType.Color. ShapeOvalBlur stores (int)ShapeType.OvalBlur. ImageStretchType is now declared with OriginalSize, FitToFill and ZoomByPercent.

For the conversion call I only change the arguments to out. The method must now declare out parameters, and xImage and yImage are only results. The zero initialisers can stay; they do no harm. Both preview paths, one taking a zoom factor zf and the other taking zoomFactor, need the same edit.

In both default-settings switches I keep comparing shape.Type against (int)ShapeType members. That matches the style already used for LinearDimension and LeaderLine here, so the only change is jaggedrect becoming JaggedRectangle. The other switch casts the type to the enum instead, and I could do the same here. But that would change more than this task needs, and the int cast already compiles against the integer Type. The settings.Default*Settings properties no longer give back the concrete classes, probably because they are typed as interfaces or a base now. UpdateLinearDimensionWithDefaultSettings, ConfigShapeLeaderLine, UpdateJaggedRectangleWithDefaultSettings and the three Collect* methods still take ExtendedLinearDimensionSettings, LeaderLineSettings and JaggedRectData. So I convert with `as` at each call.

With `as`, the helpers get null if a property holds some other implementation. I have not yet checked how each helper handles a null settings object, and that still needs a look. The shape arguments are already passed with `as`, so this is no worse than the existing pattern. The line-thickness helper already returns 0 for null line settings. After the rename it returns Thickness only when OutlineType is not OutlineType.None, the same meaning NoLine had.

For the zoom factor I map by meaning, not by position. StretchTo becomes ZoomByPercent, which keeps dividing ZoomFactor by 100.0. StretchToFit becomes FitToFill, which keeps the ratio of shape box to image along the image's larger side. It falls back to 1 when neither dimension is positive. The enum's comment describes FitToFill as stretching to fill the shape and ZoomByPercent as using the ZoomFactor percentage. OriginalSize is not matched in the switch, so zf stays at its initial 1. I need to confirm that this matches the old behaviour for the original-size case. Stored values also matter: NameTypeConverter persists members by their names. Settings saved under the old names may therefore read back as the fallback. That concerns other files, but it is worth checking that nothing in the render path relies on the old spellings.

Tests should pin down a few things. Applying and then collecting defaults should round-trip for a linear dimension, a leader line and a jagged rectangle. A shape whose outline type is None should report thickness 0, while a colour outline should report its Thickness. ZoomByPercent with ZoomFactor 150 should give 1.5. FitToFill should scale a wide image by width and a tall one by height. An empty image size should give 1. Finally, the preview drawing should still centre the shape at the converted midpoint of the view rectangle.